The funnel-cloud code is hard to read because many of its names and one comment mislead. The comment on `Position` says a debug readout uses it, but Sync and the radar are what read it. A brightness factor is called `top`. The wall-cloud builder uses `Rings2`, `Sides2` and `nxt`. In the roar generator, `clip` holds raw samples while `ac` holds the real `AudioClip`. The rig types go through odd aliases, and some types are written with full namespaces for no reason. I want the file to read plainly, with names that say what they hold, and with identical behaviour.

The file is a funnel and wall-cloud effect. It builds meshes and a texture procedurally, synthesises a roar `AudioClip`, and pushes nearby rigidbodies around. Functionally it works. The trouble is the vocabulary. In `Yours` the rig types come in through the aliases `CRig` and `CPhysics` rather than a plain namespace import. `Tick` spells out `System.Numerics.Vector3` even though the file already aliases `Vector3` to that type. Likewise `System.Math.Clamp` and `System.Math.Max` appear where `using System;` already makes `Math` available. Each of these makes a reader stop and ask whether a different type is meant, and none is.

Several local names actively mislead. In the ring-colouring code, `top` is the shade applied to the outer shell for ratings 3 and 5, 0.6 against 0.9 otherwise. It has nothing to do with height, so I'll call it `shellShade`. In the wall-cloud mesh, `Rings2` and `Sides2` are local consts written like type-level constants, with a suffix that hints at a second set somewhere. `rings` and `sides` say enough. `nxt` becomes `next`. The roar generator is the worst case: a float array named `clip` feeds `AudioClip.Create`, whose result is `ac`. I'll name the buffer `samples` and the audio object `clip`. I also need to carry the rename through the crossfade read of `raw[samples.Length + i]` and the normalisation loop so no index changes meaning. The comment on `Position` should say who actually reads it.

I'm doing this by renaming in place, not restructuring. Pulling the mesh or audio builders into shared helpers is tempting, since the rain code has similar patterns. It would turn a readability pass into a behavioural risk, though, and the other files are getting the same kind of local-name cleanup (`Relief`, `facade`, `q0`, `E`), so consistency argues for keeping this one just as narrow.

Two spots need actual thought. First, the body-push loop caches `_bodies.Count` in `nobjects`. I'd rather read `_bodies.Count` directly in the loop condition. That is only equivalent if nothing in the loop body adds to or removes from `_bodies`. I need to confirm that before dropping the local, because a removal mid-loop would otherwise change which bodies get visited. Second, replacing the aliases with `using Il2CppSLZ.Marrow;` brings that whole namespace into scope. I have to check that none of its type names clash with what the file uses unqualified, such as `Player`, `Random`, `Math` or the `Vector3` alias. An alias would win over an imported type, but an ambiguous plain name would break the build or quietly bind differently.

Nothing else in this file needs to change alongside the renames. Every identifier touched is local or private, except `Tick`'s parameter types, and those are the same type under a shorter spelling. The caller that passes `System.Numerics.Vector3` values to `Tick` should still compile unchanged, though that is worth a look once the edit is in.

For verification, the bar is "nothing observable moved". The project must build with no new ambiguity warnings. The wall-cloud mesh must come out with the same vertex, UV and triangle counts and the same index ordering: for each cell the triangle winding is k, next, k+1 and then k+1, next, next+1. The roar clip must keep its name, length, channel count and rate, and its peak should still normalise to 0.8. A quick check that the rig bodies are still collected when the physics rig's pointer changes would cover the `Yours` edit.